The boss-intro test in LevelEventTests fires camera animation events by looking up GameObjects and calling SendMessage itself. That skips the scripted command layer every other step of the test goes through. Animation events should be triggerable as ordinary test commands, so these tests read and behave like the rest of the suite.

Right now the boss-intro test finds "BossCam" with GameObject.Find. It loops over EnableUi, EnableBoss2, EnableSecondCam, EnableParticalmouth and DisableThisCam, calling SendMessage on the object for each one, and then does the same for "IntroCam" with DisableCam. Everything else in the test runs through Do(...) command strings like "wait 0.6". That leaves these steps as a special case: they bypass the command dispatcher's Find and whatever it does on a lookup.

I'm adding an "event" case to the Commands switch that does Find(words[1]).SendMessage(words[2]). The test then becomes Do("event BossCam " + name) and Do("event IntroCam DisableCam"). The alternative was a test-only helper. I chose the command because other scripted tests can reuse it, and it keeps object lookup in one place. The command takes exactly one event name, and that name can't contain spaces, because the words are split on them.

The assertions that follow still check "HUD alpha=1" and "BossCam camera off" after the wait. That confirms the events reached the same targets they did before.